The test AFailedBatchIsSentAgainOnTheNextAttempt relies on a fixed three-second sleep before checking that event "e-2" was resent and processed. It is slow and flaky on loaded machines. It should wait only until the retry has actually happened, and fail with a clear message otherwise.

Right now the test sets the event in the cache, sleeps with await Task.Delay(3000), and then asserts two things: agent.Sent contains "e-2" exactly twice, and terminator.IsEventProcessed("e-2") is true. The sleep is a guess. If the retry takes longer, the test fails for no real reason. If it finishes quickly, the test still burns three seconds. Waiting on the condition itself fixes both problems. I'll use AdapterRun.WaitFor on terminator.IsEventProcessed("e-2") with a description like "the failed batch sent again", assuming that helper polls with a timeout and reports the description when it gives up. This is probably how other tests in this project already wait.

Once the wait is on processing, the separate IsEventProcessed assert adds nothing, so I drop it. I keep the count check at exactly two, because it pins down that the failed batch went out once more and not repeatedly. This assumes the event is marked processed only after the resend is recorded in Sent, which I still need to confirm. Nothing is awaited any more, so the method can become a plain void test.